The method names are misleading. The hub's registration calls talk about "trail sections", but what they actually register is a renderer keyed by type. The renderer's sorting routine is called refreshAtlas, yet its job is to order sections by queue and then by z. I want these names to say what the code does, so readers don't go looking for atlas logic that isn't there.

Right now CustomTrailSectionRenderer registers itself with SectionRendererHub.Instance.registerTrailSection(type, this) and removes itself in OnDestroy through unregisterTrailSection(type). Those hub methods add the renderer to or remove it from the trailSectionRenderers dictionary, keyed by Type, so "trail section" describes the wrong thing. The object being stored is the renderer. In the same class, refreshAtlas sorts by queue and then by z, lowest to highest. OnWillRenderObject calls it only when sortSprites and dirty are both set, and it touches no atlas at all.

I'll rename the hub methods to registerRenderer and unregisterRenderer, and rename refreshAtlas to sortSections. Behaviour stays the same: registering still uses Dictionary.Add, so registering a type twice still throws, and the dirty-flag gating in OnWillRenderObject is untouched. Any other callers of the old hub method names still need a look, since they would fail to compile after the rename. For testing, I should confirm that the renderer registers and unregisters correctly and that sorting still runs once per dirty render.